The ICall export wrappers, starting with ListVectorDataListICallExport and followed by the many similar export classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke binding now takes that slot as an `out` parameter, so these call sites stop compiling. Every wrapper has to build again against that signature, with the same runtime behaviour and the same exception reporting as today.

In ListVectorDataListICallExport, both Register and icall_898A3523 declare a local `IntPtr exc = default(IntPtr)` and pass it to il2cpp_runtime_invoke as the last argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. The binding now declares that parameter as `out`, so `ref exc` no longer matches the signature. The fix in each call is to pass `out exc`. The local can keep its default initializer: `out` does not require it, and it does no harm. I am not changing the ordering. The exception check still runs before icall_898A3523 unboxes its result, and the comment there depends on that order.

This is not a one-off. Every ICall export class has the same pair of calls, including XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser and ClipWrap. Some of them name the local differently (exception, intPtr), but all need the same one-word edit. I would rather make this uniform edit than put a `ref` overload back on the binding, because keeping two call shapes invites drift. For testing, one build proves every site compiles. A smoke run should also check that a native throw still comes back as an Il2CppException, and that icall_898A3523 still returns the unboxed ulong.